The differential bias calculation runs a two-pass loop whose counter is called `haha`. The name says nothing about what the loop does, and even the explanatory comment has to refer to "haha == 1". Anyone reviewing the zero-sequence handling has to work out for themselves that the counter marks pass 1, which writes the _LN outputs, and pass 2, which writes the _LL outputs. The counter should carry a name that states its role, so the keep-I0 conditions and the output branches read clearly. The calculation results must not change in any way.

Right now the outer loop in this routine counts from 1 to 2 with a variable named `haha`. Everything depends on that counter. Each keep-I0 test for windings 1, 2 and 3 requires `haha == 1` next to its grounding, vector-group and elimination conditions. The `if (haha == 1)` block sends results to the _LN outputs through the `IBiasFormula` switch, and `if (haha == 2)` sends them to the _LL outputs. The comment above the loop already describes the two passes in those terms, but it still has to quote the odd name to explain the condition.

The trouble is purely readability. A reader of conditions like the long NULLELIM_A / GrounddABC_A expression can't tell from `haha == 1` that the clause means "only on the line-to-neutral pass". That hides the most important point of the design: pass 2 always ends up in the zero-sequence-free branch, because every keep-I0 test is gated on the first pass. A clear name makes that visible wherever the condition appears.

I'm renaming it to `pass` because the comments already talk about "Pass 1" and "Pass 2", so code and prose will then use the same word. I considered something more descriptive, such as an enum or a boolean like keepZeroSequence, and decided against it. The counter decides two separate things, whether I0 may be kept and which output set receives the result, and a boolean would cover only one of those. An enum would mean reworking the loop and every comparison, which is more than a naming fix calls for. A plain int named `pass`, with the same 1 and 2 values and the same `<=` bound, keeps the control flow exactly as it is.

The rename has to be complete inside the loop scope. That covers the loop header, the winding 1 keep-I0 tests in both the direct and rotated branches, the winding 2 and winding 3 tests on both the HV and LV sides, and the two output-selection blocks. I'll also update the comment so it says "pass == 1" where it now quotes the old name. I need to check that `pass` isn't already used in the enclosing method, where it would cause a shadowing compile error. It isn't a C# keyword, so that's no concern. Other files in the project may refer to this counter in comments or docs, and those still need a look. A local loop variable can't be referenced from outside the method, so no callers need changes.

There are no real edge cases in behaviour, since every comparison keeps its literal values. The one risk is a missed occurrence. If a single `haha` were left behind, the compiler would reject it as undeclared, so the build itself checks completeness. The bigger hazard would be accidentally changing an operator or value while editing a long condition line. I'll re-read those lines to confirm that only the identifier differs.

A test should fix the output values for a set of representative configurations. These should include a grounded star winding with NONE elimination, one with YD, one with YDY and a delta on either side, and one with IL_I0. For each, the test checks that the _LN outputs keep the zero-sequence contribution where the conditions allow it, that the _LL outputs never contain it, and that both match the values produced before the rename for every `IBiasFormula` option handled in the switches.